The painting routine and the small designer helper methods in this Bunifu control are full of needless ceremony. A GraphicsPath is created only to be disposed and replaced straight away. Pen settings are assigned through temporary DashStyle locals, with redundant float casts, and the pen color is set again after being passed to the constructor. Helper methods store a value in a local just to return it. I want this code tidied so it is shorter and easier to read, with exactly the same rendering and designer behaviour as today.

In the paint routine the code currently does `new GraphicsPath()`, builds the inner rectangle inset by `_borderThickness`, disposes the empty path, and reassigns `path` from `RoundRectangle(rectangle, _borderRadius)`. The first allocation does nothing, so I can declare `path` directly from `RoundRectangle`. Nothing reads the empty path between creation and disposal, so this changes nothing. How the later path is disposed, if at all, is a separate question, and I'm not touching it here.

The three border-drawing blocks share one pattern. Each creates a `Pen`, makes a local `DashStyle borderStyle`, assigns `pen.Width = (float)_borderThickness` and `pen.DashStyle = borderStyle`, then calls `DrawPath`. The solid branch also sets `pen.Color = _borderColor` even though the pen was built with `this._borderColor`, so that line is redundant. I'll assign `DashStyle.Solid` or `DashStyle.Dash` straight to the pen and drop the cast. `Pen.Width` is a float, and an int converts implicitly, so the value is the same.

I considered factoring the three pen blocks into one helper that takes a color and a dash style. They differ in the surrounding `SmoothingMode` toggling and in which condition selects them. For a pure readability pass, inlining the enum is clearer and carries less risk than a new abstraction. The `using` blocks stay as they are, so pens are still disposed.

In the nested helper class, `GetPropertyDescriptor`, `GetDesignerHost` and `GetChangeService` each store a result in a local and return it. I'll return the expressions directly. The casts and the `component.Site.GetService` calls are unchanged, so a null `Site` still throws as before. `SetValue` is left alone. No other files need changes.

For verification, the control should render the same before and after. A test could paint the control into a bitmap with each border state: the solid border with `_borderColor`, and the dashed `SystemColors.ActiveBorder` in the anti-aliased and non-anti-aliased branches. It would then compare pixels against images captured from the current build, at a few values of `_borderThickness` and `_borderRadius`. In designer use, getting and setting properties through the helper methods should behave as before.